The UI tests pick a row from the shared list-of-values popup by repeating the same three steps inline in several places. The upcoming recipient (Alıcı) screen tests need that pick several times: bank, branch, tax office. We want one shared way to choose a row, so tests stay short and consistent.

Today the account test finds the CommonLOV inside the content panel, marks an item of its listLOV ObjectListView as selected, and clicks btnLOVSec. The sub-user test repeats those steps, and it reads the item text through the same CommonLOV before selecting. The new recipient tests would need that sequence three times for the record entered by branch and account. I'll put a protected static helper next to Bul in the base test class, taking the screen and a row index, so every derived test can call it. The helper keeps the exact steps, selecting the item and then performing the click, so behaviour does not change.

The sub-user test still asserts the row text before picking. It can look up listLOV straight from Icerik, since Bul is probably a recursive search by name. Both existing callers should then use the helper. A row index outside the list's item count simply throws, which is fine for a test. The recipient tests rely on row 0 being the first seeded bank, branch or tax office. That pins down that picking a bank and branch and entering the account fills the IBAN.